In the HT32 view, hiding the data or boot memory panel can leave the layout stuck. Once only one panel has been shown, showing both again, or hiding both, keeps the stretched span or moved row. The grid should return to its normal arrangement whenever the visibility changes.

ManageUI only does anything when IsShowBootMemory differs from IsShowData. If boot memory is shown alone, it moves it to row 0 with span 2. If data is shown alone, it gives data span 2. When both flags are equal, it leaves DataRowSpan, BootMemoryRow and BootMemoryRowSpan as they are. Those values persist from the last call, so going from one-shown back to both-shown or both-hidden keeps the single-panel layout. That is the bug.

The simplest fix is to reset the three properties to the default at the top of ManageUI: DataRowSpan 1, BootMemoryRow 1, BootMemoryRowSpan 1. After that, the existing branch applies the single-panel override. I could add an else branch for the equal case, but resetting up front also clears any property the other single-panel branch set earlier, such as a leftover data span when boot memory is alone. These reset values probably match the defaults the bindings assume. I'll check that. The method is virtual, so any overrides should also be reviewed. Tests should show alone → both → defaults, and data alone → boot alone → DataRowSpan back to 1.